When a HitBox collider hits the copter, the hit can be missed or throw a null reference. If the hitbox has a parent but that parent's subtree holds no HitBoxInfo, the higher ancestors are never checked. If it has no parent, the code dereferences null. The copter should find the nearest ancestor subtree that has a HitBoxInfo, up to three levels, and apply the hit without errors.

Right now `OnTriggerEnter` first checks whether `col.transform.parent` exists. If it does, it looks for a `HitBoxInfo` only under that parent. If none is found there, it does nothing, because the `else if` branches belong to the outer parent test. Those branches run only when the parent is null, and then they read `parent.parent`, which throws. So the grandparent and great-grandparent fallbacks can never work. I'm merging the existence check and the component lookup into a single condition for each level. That makes the chain fall through from parent to grandparent to great-grandparent. Each level guards every link on its way up with a null check, because `GetComponentInChildren` on a missing transform would throw. I prefer this to a loop over ancestors because it keeps the three-level limit and matches the existing structure. `OnCollisionCounter` still increments only when `ApplyHit` runs.

The same broken pattern appears in the other enemy state machines, such as Ratex, BlasterWheeler and Trilder, which need the identical fix. HitEn gets the same null guards on its deeper ancestor checks. A test should cover a hitbox with no parent (no exception), one whose `HitBoxInfo` sits only under the grandparent (hit applied once), and one with nothing found (no hit, counter unchanged).